On wide screens (screen_x above 330), the touchpad layout code sets guiTexture.pixelInset one field at a time, through four copy-modify-write passes. This is hard to read and needlessly repetitive. I want the 200 by 200 pad placement expressed plainly, with the resulting on-screen geometry unchanged.

Right now, when screen_x exceeds 330, the code reads guiTexture.pixelInset into a local Rect, sets x to -201, and writes it back. It then repeats that read-modify-write for y = 0, width = 200 and height = 200. Rect is a value type, so each field has to be copied out and the whole struct assigned back to pixelInset. That is why the block is so long. It probably came from code that wrote the fields directly. The comment already states the intent: a 200 by 200 pad ending one pixel left of the anchor, at its bottom edge.

Since all four fields are overwritten, nothing from the previous inset survives. I can build one Rect from x, y, width and height and assign it once. The result is identical and the property setter is hit once instead of four times. I'll keep the comment and leave the branch condition and the rest of the class alone. A check worth keeping is that, for screen_x above 330, pixelInset ends up as (-201, 0, 200, 200).